When an existing beneficiary of another type is edited and turned into a savings beneficiary, the Edit action does not enforce the savings rules. The new percentage is not added to the member's existing savings percentages, so the total can pass 100%. The count limit is also checked loosely. Both limits should hold on an edit exactly as they do on a create, and editing a savings beneficiary that is already in place should keep working.

In the beneficiaries controller's Edit path there is a branch that sets suma to 0 instead of totalling anything. When the posted beneficiary has TIPO_BENEFICIARIO 1, the percentage check therefore compares the new value against nothing. A funeral-type beneficiary moved into savings at 1% passes even when the member already has a savings beneficiary at 100%. I plan to set suma in that branch to the sum of PORCENTAJE over the member's type-1 rows, using 0 when there are none. The count check is bene1 > 3, and I think that lets a fourth savings beneficiary through. I want it to count the record being edited as a new entry when it is not yet counted among the savings ones, which is what I believe pb1 tracks. That gives (bene1 - pb1 + 1) > 3, and an edit of a row that is already savings-type does not count itself twice. I still need to check how pb1 is computed before I rely on it.

I'll extend the existing Edit test. Turning the funeral beneficiary "830-000003-0001A" into savings at 1% must return the "sobre pasa el 100%" message. After I insert two zero-percent savings rows, so the member has three, converting it at 0% must return "El Socio ya tiene 3 beneficiarios de ahorro". Editing the existing savings beneficiary at 100% must still return an empty message, which pins that the new checks do not reject a legitimate same-type edit.